The training-management forms still query the database through their own small helper, which takes parameters as alternating name/value pairs. The rest of the application uses the shared data connection. Data access should go through that one shared path so that connection handling and parameter typing stay consistent.

In this form the plan list is loaded with PxSql.GetDt. The helper receives the SQL plus a flat list: "@PlanName" followed by the wildcard-wrapped search text. When the search box is empty, it runs the base query with no filter. Because names and values travel loosely as objects, a miscount in the pairs would only fail at runtime. That is why I want real SqlParameter objects passed to DataConnection.Connection.SelectForDataTable, which the other migrated screens also call. I'm keeping the branch on an empty search, the LIKE pattern with % on both sides, and the column aliases exactly as they are. That way the image column and attachment handling that follow still see the same DataTable shape.

The file needs System.Data.SqlClient imported. Every other PxSql caller across the pxsys and ceping forms has to move over too, including the one that builds a dynamic IN list and the insert that becomes Update. After that, PxSql can probably be dropped, though that still needs a look. A test should confirm that filtered and unfiltered searches return the same rows as before.